When the review box is hidden and shown again, it resets to holding one star, but the stars on screen still show the old selection. Reopened, the box should light exactly the one star it holds, so that what the user sees matches what will be submitted.

Today, when the review box is hidden and its state reset, the code in EkSetReviewBox sets mStarCount back to 1 and clears contentInputField. It never touches the star images, though. So if the user picked four stars and closed the box, reopening it still shows four red stars while mStarCount is 1. The fix is to call SetStarCount(mStarCount) right after the reset, which repaints the stars from the count. That is better than resetting colours separately, because the count and the colours then come from one place.

The feedback review in EkSystemReviewFeedbackBox behaves differently: when reopened it should light no star. I need to check that my change does not alter that. The test should click the fourth star, hide the box, run the player for a second, show the box again, and then assert that the first star is REVIEW_RED_COLOR, the other four are gray, and mStarCount is 1.